The Ecuador legal-records gateway endpoint is resolved in two places today. The settings repository fills it into the consultation machine settings. The HTTP client service resolves it again as a fallback whenever a caller passes no endpoint. Callers can also pass their own endpoint, so it is unclear which value actually signs a request. The gateway should be reached through the one endpoint configured under the Ecuador service settings, with a single place that resolves it. No caller-supplied override should remain.

Right now `HttpClientService.CreateForSource` has two overloads, one for the ProcesosPenales `Uri` and one for the ProcesosJudiciales `Uri`. Each takes an optional `ExternalServiceEndpoint` and forwards it to the private `Create`. `Create` resolves the endpoint from `LdiExternalServicesSettingsService` under `LdiServiceNames.EcuadorEndpoint` only when that argument is null. Meanwhile `LdiSettingsRepository.LegalRecordsSettings` builds a `ConsultationMachineSettings` whose `Endpoint` comes from the same settings lookup. The Ecuador pack then passes `settings.ConsultationMachineSettings?.Endpoint` back into the client service. So the same value is fetched in two places, and the optional parameter is a side door through which any caller can override it.

I will drop the parameter from both overloads and from `Create`. `Create` will then always resolve the endpoint from the settings service, inside the existing `ResolveAsDisposable` block. I keep the lookup in the client service rather than in the repository because the client is what signs the request, with base64 of the username and password. That way the credentials and the address always come from the same lookup. The `Endpoint` property on `ConsultationMachineSettings` becomes dead, so I remove it. The repository also no longer needs the settings service or `AsyncHelper`, so `LegalRecordsSettings` just returns an empty settings object.

Every caller of `CreateForSource` has to stop passing the third argument. The penales pack is one. The judiciales caller, any tests and anything else reading `ConsultationMachineSettings.Endpoint` still need a look. A test should pin down that both overloads build a client from the endpoint stored under `EcuadorEndpoint`, with the expected credential header and the `PathAndQuery` of the given `Uri`.